Replicated properties on the shop item view (article ID, furniture ID, the container it belongs to, and the "new" flag) change on remote peers without the visuals refreshing. Clients can then show stale or empty shop entries. Every peer should update its display whenever these values change.

Right now `ArticleId`, `FurnitureId`, `ContainerForShopItems` and `IsNew` are plain `[Networked]` properties. Fusion replicates their values, but nothing on a client reacts when they arrive. Whatever rendering logic exists probably runs only where the state authority sets the values, or at spawn. Remote peers therefore keep whatever they had before, for example the new-pill not toggling. Other networked views across the store have the same gap: the category selection, pricing, money, shop level and boxes.

I'll use Fusion's `OnChangedRender` attribute on each property and point it at a named handler: `OnArticleIdChanged`, `OnFurnitureIdChanged`, `OnShopContainerForShopItemsChanged` and `OnIsNewChanged`. These handlers must exist with matching names, or the weaver will fail. Polling in `Render` or `FixedUpdateNetwork` would also work, but it adds per-frame checks. The attribute fires only on actual change, including on proxies. Initial values still need a look, because the callback fires on change rather than at spawn. A test should pin that a client sees the pill and item data update after the host changes them.